When a text box is already at its byte limit and I type a character in the middle of the text, the last character of the text is deleted instead of the one I typed. The extra keystroke should be undone where it was typed, and the cursor should stay there.

When `Global.GetStringByte(TextBox.Text)` exceeds `MaxByteLength`, the handler removes the character at `Text.Length - 1`. That only undoes the keystroke when the caret was at the end. If the user edits in the middle, the new character stays and an unrelated character at the end disappears. Assigning `Text` probably also resets the caret, so the cursor jumps away from where the user was typing. The fix is to read `CaretIndex` before trimming, remove the character just before it, and set the caret back to one position earlier. The one-character, single-pass behaviour stays as it is. Long pastes are still trimmed only once, and I update the comment to say this.

One edge case needs a look. A caret of 0 would make `Remove(caret - 1, 1)` throw. That probably cannot happen right after a typed character, because the caret then sits after it, but programmatic text changes deserve a check. Trimming re-enters this handler, and the later preText comparison still covers that. A test should type over the limit in the middle of the text and confirm that the typed character is gone, the tail is intact, and the caret is just before where the character was.